When a target in an attack is neither a primary nor a secondary target, it can still carry a target type left over from an earlier attack. Hit handling and attack resolution then treat it wrongly. Each attack should start with no stale target types, so such targets get none.

In combatmaster, the attack setup copies the target list into currentattacktargets and resizes currenttargettypes to targets.Length. Other code probably fills in types for primary and secondary targets. The hit coroutines and attackisover read these arrays later. System.Array.Resize keeps the existing entries up to the new length, so any slot within the old length that isn't rewritten keeps the type from a previous attack. A target that is neither primary nor secondary then carries a stale type.

The fix is to clear currenttargettypes with System.Array.Clear right after the resize. That resets every slot to the default value before any types are assigned. Allocating a new array would also work. Clearing in place keeps the pattern this block already uses. I should check that nothing between the resize and the type assignment relies on the old values. I also need to check that the enum's default value really means "no type" to the readers of the array. I'll update the comment above the block so it describes the new behaviour. A test should run an attack that sets types, then an attack of the same or smaller size with an untyped target, and confirm that the target's slot holds the default.